Internal ticket references such as "@CRE-5450" or "(CRE-1156)" are scattered through region names and XML doc comments in the email controller and the AccountingCore interfaces. They mean nothing to anyone reading the code or the generated API docs, and they clutter the descriptions. Remove these tracker tags and keep the descriptive text as it is, so comments and regions describe the code and not the work history.

In EmailController, each #region label starts with a ticket tag: "@CRE-5450" before SuiteEmailSetup GetEmailPrefill, "@CRE-5501" before SendEmail, "@CRE-5549" before the default sender email region, and "@CRE-5550" before the SMTP settings region. The interface summaries in AccountingCore follow the same habit, for example "(CRE-1156)" on IJCMExtraRepository and "(CRE-613)" on the job-exists interface. These tags only point into an issue tracker. The doc summaries end up in IntelliSense and probably in generated documentation, so they are what readers see first. I strip only the tag and keep every word of the description, including the existing misspelling "CONFIGUTATION". Fixing that would be a separate cleanup and would make this one harder to review.

Region names and XML comments have no runtime effect, so there is no behavior to test. What matters is that the build still compiles and that each #region still has its #endregion. Other files probably carry the same pattern, so I still need to search the solution for "CRE-" in comments and region labels, in both the "@CRE-" and "(CRE-" forms, and handle them the same way. I leave any occurrence that sits inside a string literal or real data alone.